When an entered quantity goes over the inventory maximum, the correction goes wrong in two cases. With Заменить, the item does not end up at the maximum. With a packing multiplier, such as a box of 12 scanned twice, the cut value overshoots again and the error repeats. In both cases the item should end at the maximum with one error, and the total box should show what was taken.

On overshoot, the validation shows the dialog, sets the box to Settings.MaximumQuantityForInventory - _baseQty, and calls AddToInventoryItem as if the value were typed. Two things break. First, _baseQty is the quantity already held even for Заменить, but Заменить replaces it rather than adding to it. So the box gets max minus the current amount, and replacing with that does not give the maximum. I can run _baseQty through additionFunc(_baseQty, 0): that gives the held amount when adding and probably nothing when replacing. Second, the multiplier stays as it was, so the cut value is multiplied again, goes over again, and brings up the dialog again. The cut value is already in pieces, so I set the multiplier to 1.

I also want the total box to always show qty × multiplier as it is taken. The simplest way is to set it right after computing totalQty, so a correction updates it too. A test should cover three steps. First, type 30 without Enter and press Заменить twice: the item and the total should both be 20. Second, scan the 12-pack twice: one dialog, the item at 20, the total at 8. Third, the saved items should both be 20.